Opening an existing link in the link editor and merely switching to another tab, then closing the window, brings up a "save changes?" prompt although nothing was edited. The editor should close quietly when the link is unchanged, and only ask when something was actually modified.

The link editor works on a copy of the link and, on close, decides whether to ask about saving by comparing that copy with the cached link. Link and ValidLink don't override Equals, so that comparison probably falls back to reference equality, and a distinct copy always looks different. So any close after opening in Update mode prompts. I'd rather make equality mean "same in every serialized setting" by overriding Equals to return Not IsChanged(other) than add special-case flags in the editor. That also covers the valid link editor, which compares the same way. GetHashCode must be overridden alongside; I'll hash mstrObjectID, which a copy shares with its original, so equal objects keep equal hashes. Whether anything relies on reference Equals for links in collections still needs a look.

The test opens the main form, creates "Depends", opens it for update, and switches PropsAndFields to the second tab so the editor's tab handling runs. It primes the message box with Cancel: if a prompt wrongly appears, Cancel keeps the window open, so asserting IsDisposed after Close pins down that no prompt happens.